Several methods in the main menu scene script store a value in a throwaway local and then test that local right away. The locals have generic names like `flag` and `flag2` and are never used again. This happens in the bit-flag check helper, the owner-class achievement loop, the reward-item lookups and `BuildFacilities`. The extra names add noise, make the branches harder to read, and get in the way of later edits. I want these spots cleaned up so each condition reads directly, with behaviour unchanged. A matching cleanup is wanted in other scripts too.

In `checkFlags`, the code copies `flags[n]` into an int named `flag`, masks it with `1 << shift`, and returns whether the result is non-zero. In the owner-class loop, `checkFlags(playData.mAchievementFlag, 354u + i)` goes into `flag`, and the rank-up prefab is created when that is false. The reward code calls `TryGetObjectInfo`, stores the result in `flag`, and clears `rewardItem_` on failure. It then does the same with `TryGetItemHorseData` and `flag2`. `BuildFacilities` stores `isLoadReady()` in `flag` before branching. None of these locals is read again, so each can fold into its `if` or `return` expression.

The only thing to check is that inlining keeps the order of evaluation and the side effects. The `Try…` calls write to `objinfo` and `itemhorse` through `out`. That still happens, because the call stays inside the condition, and both variables are read only after the failure branch returns. The call still runs exactly once. `flags[n]` is still indexed once, so any out-of-range behaviour for a large `flagNo` stays the same. Each `isLoadReady()` call and each per-iteration `checkFlags` call also still happens once, in the same place. I am not renaming methods or changing the loop bounds, the `354u + i` offset, or the bit arithmetic. This is purely readability. An alternative would be to keep the locals and give them meaningful names. But the values are used immediately and only once, so a name adds little the method call doesn't already say.

Other scripts have the same pattern. One example is the quest-progress update that copies `progress` into `i3` before passing it along. Those get the same treatment. A test should pin down that `checkFlags` still returns true exactly when the bit is set, for example bits 0 and 31 and a bit in the second word. It should also confirm that a failed object-info or horse-data lookup still nulls `rewardItem_`.